The date-pattern code for the seasonal, Easter and Advent cases keeps a one-use local variable in every case. It stores the computed date and then adds the offset on the next line. The six cases are nearly identical, and this padding makes them harder to scan and compare. The code should state each case directly, with the dates produced left exactly as they are.

In the pattern switch, the Spring, Summer, Autumn, Winter, Easter and Advent cases each compute a date and store it in a local such as springDate or easterDate. They use that local only once, in dates.Add(localDate.AddDays(offset)). The local adds no clarity. It doubles the length of each case and hides the fact that the only difference between cases is the Season argument or the method called. I plan to fold each pair into one call: dates.Add(DateComputations.EquinoxSolstice(year, Season.X).AddDays(offset)), and the same shape for Easter and Advent. I considered a helper or a lookup from Pattern to Season for the four seasonal cases. That would be a bigger structural change than this cleanup needs, and the existing comment about these patterns ignoring start, End and Interval fits the flat cases as they are.

Behaviour does not change. The same methods get the same arguments, AddDays(offset) runs on the same value, and break keeps the cases separate. An offset that pushes the date into another year still does so. The same cleanup goes into the calendar control's hit-testing and tooltip code, where copies of this.Location and this.Date and the result local in DayFromPoint are also inlined. Existing tests for seasonal, Easter and Advent dates with offsets should pass unchanged. One worth pinning down is a negative offset on a date early in the year that crosses the year boundary.